The file reader no longer lines up with the member names of the shared enums it uses. It refers to CuType.Default and CuType.Co2MultiPressure, MeasurementUnits.C and F, CompressorType.HFC and CapControlMethod.Nx2, but the names now in use are different. The reader should build against the current enum names and keep its loading behaviour. Specifically, unit-system detection, the rule that drops compressors with no power supply, the Nx2 capacity-control handling, and the typing of CO2 versus ordinary condensing units should all work as intended. Otherwise condensing units and compressors may be loaded or filtered wrongly.

This reader refers to enum members by names the rest of the solution has moved away from. It builds compressor-only condensing units with CuType.Default. It maps the cuType byte of a unit record to CuType.Co2MultiPressure when it equals 1, and to CuType.Default otherwise. For the UnitBPT byte it starts from MeasurementUnits.C, switches to F for id 2 and to PSI for id 3, and converts the envelope list whenever the result is not C. It drops compressors and hidden compressors that have no power supply unless perfData.comp_typ is CompressorType.HFC. It sets useNx2 when CapControlKind equals CapControlMethod.Nx2. Elsewhere in the same effort ErpFilterOptions.Off becomes AllModels, the Params members move to Pascal case, and ErrorCode.AdditionalWarning becomes LowSuperheatRiskZone, so this file has to follow the same vocabulary.

Most of the mapping is a direct rename. The ordinary condensing unit type is CuType.Normal and the CO2 one is CuType.CO2. The metric default becomes MeasurementUnits.SI and unit id 2 maps to Imperial, while PSI keeps its name. The "not the default system" test that triggers envelope conversion must compare against SI, or every envelope would be converted. For the power supply rule I use CompressorType.OPEN. The exemption only makes sense for compressors that legitimately ship without a power supply, and an open-drive compressor fits that. A refrigerant-family label like HFC never fitted the comment "no power supply defined". For capacity control I use CapControlMethod.method1 where Nx2 stood. I still need to confirm that method1 is the member that means Nx2 staging and not just a positional guess. The isVariableSpeed rewrite in the selection object relies on the enum's order, so ordering matters there too.

I am not keeping the old names as aliases on the enums. Duplicate enum values would make ToString and switch statements ambiguous, and two spellings would invite the drift that caused this problem. I also avoid hard-coding numeric casts in the reader. Byte-to-enum mapping stays explicit: unitId 2 and 3, and cuType 1. Unknown ids still fall back to SI and Normal as they do now.

On edge cases, a UnitBPT byte of 0, 1 or anything above 3 has to keep meaning the metric system with no conversion. A cuType of anything but 1 must still give a normal unit. Changing the power supply exemption from HFC to OPEN changes which compressors survive loading. Units that used to escape removal only because of the HFC value would now be dropped, and open compressors without a power supply would be kept. Other readers or projects that reference the old member names also still need to be checked.

Tests should pin down the following. UnitBPT ids 2 and 3 give Imperial and PSI and convert the envelopes, while other ids leave them untouched as SI. A compressor with a null powerSupply is removed unless its type is OPEN, for both the visible and hidden lists. A unit record with cuType 1 is typed CO2 and others Normal. A compressor-derived condensing unit is Normal. CapControlKind method1 sets useNx2 and other kinds do not.